The count fit calculation fails when link evaluation results contain several rows for one link and interval start. These results are reported per lane and per segment, which is normal for multi-lane links. Fitting should work on such data and compare counts against one simulated volume per link and interval.

Right now `weighted` groups the evaluation rows by `LinkID` and then calls `ToDictionary` keyed on `StartTime`. The comment already says this throws on a repeated interval start. The link results come one row per lane and per segment, so any multi-lane or multi-segment link produces duplicate keys and the whole calculation fails. Even with no exception, a single row would only give one lane's volume, not the link's volume.

I keep the nested shape, element ID then interval start, so whatever reads `weighted` further down is probably unaffected. I just group the inner rows by `StartTime` as well. Summing every row would count the same traffic once per segment. So I take the rows whose `SegStartDistance` equals the group's minimum, which is the first segment, and sum their lane volumes. Comparing doubles with equality is fine here because the minimum is taken from those same values. A test should give two lanes across two segments and check that the result is the sum of the first segment's lanes only. It should also check that a single-row link still works.